Organizing a Rimbal team from fewer than eight students has three problems. The team comes back uninitialized. An empty roster crashes when a captain is picked. Captain levels can also be computed without the Rimbal skill when GetRimbalSkill is called before the skill dictionary has been loaded, because the method then returns null even though the character has the skill. Small or empty groups should produce a usable team, or a team with no captain. Captain strength should always reflect the character's real Rimbal skill.

GetRimbalSkill checks the backing field _rimbalSkill directly. That field is only set inside InitializeDictionary, which runs when the RimbalSkill property or PlayList is read. If nothing has read either yet, the method returns null for every character, and the captain level calculation quietly treats captains as unskilled. The fix is to check the RimbalSkill property instead of the field, so the lazy initialization runs first. After that, the only remaining reasons for null are that no skill named Rimbal exists or that the character lacks it. I'll update the summary and the comment in the captain-level code to say this.

The short-roster branch of OrganizeTeam handles fewer than 8 students. It trims players down to 6, selects a captain and returns, skipping the team.Initialize() call that the full path makes. I'll call Initialize on that branch too, but only when a captain was actually found. Initialize probably depends on a captain, so that needs checking. The branch still returns before _captainLevels is cleared, and I'll leave that as it is and keep the comment accurate. With zero students, SelectCaptainToTeam indexes levelSorter[0] and throws. An early return when levelSorter is empty leaves the team without a captain, and the new guard then skips Initialize. Adding an empty-list check in SelectCaptainToTeam is cleaner than special-casing empty input in every caller.

Tests should cover four cases. First, GetRimbalSkill returns the skill on a fresh instance before RimbalSkill or PlayList has been touched. Second, a roster of 4–7 students yields an initialized team with a captain and at most 6 players. Third, an empty student list returns a team with no captain and no exception. Fourth, callers that use the returned team don't assume Captain is non-null, which I still need to look over.